The gear stage, lubrication and gearing-type enums now use one consistent set of member names across the solution. Lubrication is spelled Einmalfettschmierung, helical gearing is Schraegverzahnung, and the stage types are the Innenrad, Aussenrad and Planetenrad stages. The demo-limits provider in the UI layer still refers to the old misspelled and retired members, so the project no longer builds. Its doc comments also describe the wrong values. Bring the provider in line with the current enums so it compiles again and its checks refer to the intended gear values.

The provider has a CheckData method that walks a GearProject and replaces values that fall outside what the demo allows. It relies on three helper checks. RitzelAnzahlEingabe rejects a pinion count other than 4 for one stage type. SchmierungAuswahl accepts only the single-grease lubrication. The helix-angle check compares against the helical gearing type and a tolerance of 0.0001 around 11. Today these checks name ETypeOfSchmierung.Einmalfettschimierung, ETypeOfGetriebeStufe.Doppelstufe and ETypeOfVerzahnung.Schrägverzahnung. Those members no longer match the enums the rest of the code uses.

The cause is the enum consolidation going on elsewhere. The logic layer now switches on Einmalfettschmierung, Tauchölschmierung, Ölnebelschmierung and Trockenlauf. It tests stages against Innenrad_Stufe, Planetenrad_Stufe and Aussenrad_Stufe. The view model now compares against Schraegverzahnung and GeradVerzahnung. It also resets lubrication to Einmalfettschmierung in its own demo callback. This file is one of the callers left on the old names, so it stops compiling.

The two renames are mechanical. Einmalfettschimierung becomes Einmalfettschmierung, both in SchmierungAuswahl and in the reset inside CheckData. Schrägverzahnung becomes Schraegverzahnung in the helix-angle check. The stage comparison needs more thought, because Doppelstufe has no direct successor among the stage members the other code uses. A limit on the pinion count only makes sense for a stage that carries several pinions, which is probably the planetary stage. So I point it at Planetenrad_Stufe rather than mapping it to Innenrad_Stufe or Aussenrad_Stufe. I should still check the enum definition to confirm that Doppelstufe is really gone and that nothing else was meant by it.

I could have added aliases or obsolete members on the enums so the old names keep compiling. That would keep the misspellings alive and leave two names for the same value. The other callers are already being moved to the new names, so I change the references in place. I also fix the doc comments so they name Einmalfettschmierung and the planetary stage. A comment that names a retired member misleads the next reader.

Some cases need care. The comment on RitzelAnzahlEingabe says a count of 4 always passes, and that a null stage type or any other stage type also passes. That is still true with the new member, only the rejected stage changes. CheckData falls back to Einmalfettschmierung whenever SchmierungAuswahl returns false. That fallback must be the same member SchmierungAuswahl accepts, or the reset value would be rejected again. The resource strings for the demo messages stay as they are, since only enum references change. The helix check still compares against 11 with the same tolerance.

Tests should cover a few points. RitzelAnzahlEingabe with a count other than 4 should return false for Planetenrad_Stufe and true for the other stage types and for null. SchmierungAuswahl should return true for Einmalfettschmierung and null, and false for the oil lubrications. After CheckData, a project with a non-grease lubrication should end up with Einmalfettschmierung. The helix check should reject a Schraegverzahnung angle away from 11 and ignore GeradVerzahnung. I still need to search the remaining callers for the old member names.